The mod's source carries leftover clutter: unused using directives, out-variables that are declared but never read, an empty public constructor, redundant casts and qualifications, and a local that shadows a static field only to be copied back. It compiles, but the warnings and noise make real problems harder to spot. The code should be tidied without any change in behaviour.

This file imports System.Linq and System.Reflection.Emit. Neither is probably used any more, since the piece lookup already goes through the List's own Find. In the cycle lookup, GetPieceIndex fills an index and a category that only the bool result matters for. In the path height function, a slope local exists only to receive Joint's out argument. I will use discards for both. That drops the dead locals and keeps each call exactly as it is, including the out-parameter overload. Shape also declares an explicit empty public constructor. The class has no other constructor visible here, so the implicit one probably gives the same accessibility. I still need to confirm that nothing depends on it being written out.

Other files get the same treatment. Shape.Ghost is called directly instead of through Invoke. The LocalUser cast to IUser goes, if the property is already of that type, and so does the full BepInEx.Configuration qualification on KeyboardShortcut. In HoeWindow, heading is assigned to the static field directly instead of through a shadowing local. No test can see a difference. A clean build with fewer warnings, and an unchanged in-game cycle, slope and window heading, is the check.